The mail box UI still writes its diagnostic messages through the logger's old debug call, while the rest of the project is moving to the logger's renamed debug entry point. Every mail box trace (claiming attachments, showing the mailbox, item icons, list updates) should go through the same debug channel as other screens. That keeps debug output consistent and lets the old call go away.

MailBoxUIControl logs in four places through Logger.Instance.DebugLog: NetworkGetItemInMailResult, ShowRoutine, GetItemIcon, and the handler that casts data to a List<CommonMail> and calls UpdateList. The lobby, the platform code and the AI state commands are being moved to DE_LOG in the same pass. Elsewhere ErrorLog becomes LOG_ERROR, and NetLog folds into DE_LOG. So this file has to follow, or it is left on a name that is probably being retired and may stop compiling. I keep each message string exactly as it is, including the Count values it appends. I also keep this file's Logger.Instance access rather than switching to the AbstractSingleton<Logger>.Instance form used in other files. Only the method name needs to change, and churning the access path would widen the edit for no gain.

None of these four calls is an error or network log, so all four map to the debug call and nothing here needs LOG_ERROR. I still need to search the rest of this class and the project for any leftover DebugLog, ErrorLog or NetLog callers. I also need to confirm that the Logger's new debug method takes a single string just as the old one did. Control flow is untouched, so the main check is that the project builds. I also want to see that mailbox traces still come out wherever debug logging is enabled. If DE_LOG is filtered differently from DebugLog, that is probably intended, but it deserves a look.